The template mapper no longer builds against the reworked DTOs and enums. The DTO property that carries a template's status is still passed as JobStatus, and the pass/fail settings DTO is given PascalCase argument names. A new template made from a request also starts as Ok, when it should start in the Setup stage of the job lifecycle. Templates need to map and create correctly again.

Today TemplateMapper passes template.TemplateStatus into the template DTOs through a named argument called JobStatus, in both the detail mapping and the list-item mapping. The DTO now names that member TemplateStatus, so those calls no longer compile. TemplatePassFailSettingsDto is built with the named arguments PassFailStrategy and JobLimitsOverrideTargetLimits. Its constructor now takes camelCase parameters, probably because it is a class with a constructor rather than a positional record. The domain Template constructor's parameter is now templateStatus instead of status. JobStatusEnum has moved to Setup and Production, replacing the older Ok/New/InProgress/NotStarted values, so a new template should start as JobStatusEnum.Setup.

I only rename the named arguments and change the initial status. I am not reordering anything to positional arguments, because the named form keeps the mapping readable. Other call sites still need a look: BatchService and the job service already use Setup and Production. A test should pin down that a template created from a request maps with TemplateStatus Setup, and that the pass/fail settings round-trip into the DTO, with null settings mapping to null.